When no window places are stored yet, the logger and recorder windows get a place worked out on first opening, but that place is never remembered. Later reopening or refreshing them, which happens while data is being stored, does not reliably keep them where and how big they first appeared. Both windows should keep that first place and size until the user changes it.

In both child window setup paths, a stored width of 0 or less means no place was saved. The code then works out a position from the parent's free space and takes the window's current size: one third for one window (index 1, probably the logger) and two thirds for the other (index 2, probably the recorder, which also takes clientSize). It only puts these values in locals, so frmMDIMain.PropertyINI keeps the empty entry. Every later call finds no stored size again and works out the place afresh. The comment in the recorder path says the placement code runs on every call, so an open window can probably be moved or resized while data is being recorded. The simplest fix is to write winPos and winSize into PropertyINI.WinPosition and WinSize at the matching index as soon as they are worked out. Later calls then go through the normal stored-place branch, and I do not have to add special handling for existing windows.

The test has to start from a clean state, so it sets PropertyINI.WinSize to a new Size[3] before opening the recorder and the logger. It takes both windows' sizes right after they open, stores data so that the windows are shown again, and then checks that both sizes have not changed.